Every form that reads the application object's security rights, preferences, code tables or user details has to cast MainSDIForm.appObject to Tortara.Framework.Common.Forms.App first. The casts are noisy and repeated everywhere. These members should be reachable directly, with no change in behaviour.

Right now the goal tab sets dteNextReview.Enabled from the ReviewDate counseling permission, and to get there it casts MainSDIForm.appObject to Tortara.Framework.Common.Forms.App. Other forms do the same cast for IsSystemUser, UserID, SiteID, Preferences and CodeTables. One form uses the short App alias for it. The cast is probably needed because appObject is declared with a looser type than the one every caller really uses. The fix is to give appObject that concrete type where MainSDIForm declares it, which still needs a look, and then drop the casts at each use. I prefer this to a typed wrapper property, because a wrapper would leave two ways to reach the same object.

Every remaining cast has to go, including the ones in files I haven't touched yet. I also need to check that nothing assigns appObject a value that isn't an App, since that would now fail to compile. The logic itself stays the same: the review date still follows the ReviewDate permission rather than pbEnable. A test should pin that dteNextReview's enabled state matches HasAccessPermission for CounselingTabs/ReviewDate, both when the rest of the goal tab is disabled and when it is enabled.